When the current fix is off screen, the edge arrow pointing toward it is drawn in the wrong place instead of at the edge point in the fix's direction. On a map narrower than the distance badge plus its margins, drawing the indicator fails outright. Both should work: arrow at the edge toward the fix, and narrow maps still showing it.

The arrow transform is built as CreateTranslation(edge) times CreateRotation(angle). In Avalonia's matrix convention the left operand applies first, so the arrow is moved to the edge point and then rotated about the control's origin. That swings it away from the edge, and the comment describing the intent is wrong about the order. Swapping the operands rotates the arrow about its own origin and then moves it to the edge point, which is what the surrounding comment wants. I'll fix that comment to match.

The badge x is clamped with Math.Clamp(x, 8, Bounds.Width - width - 8). When the control is narrower than the badge plus 16, the max falls below the min and Math.Clamp throws, so nothing draws. I'd rather not throw. Math.Max(8, Math.Min(...)) lets the left margin win and keeps the badge drawable. The test should check for fix-coloured pixels in a small box around the expected edge point, not a loose region. It should also shrink the canvas to 60 px and check that the indicator still renders.